The bank account detail page carries a little leftover noise. It casts the fee list to the same enumerable type the grid already accepts, and it stores the fetched detail in a throwaway local before copying it to the field. I want these tidied into direct expressions so the component reads cleanly, with no change in behaviour. The sibling list and edit pages and the query-string helper need the same treatment.

In the detail component, the grid's "Data" attribute receives `_fees` with an explicit cast to `IEnumerable<BankAccountFeeInfo>`. The grid is `RadzenDataGrid<BankAccountFeeInfo>`, so the cast is probably a no-op. In the init method, `GetFromJsonAsync<BankAccountDetailDto>` is awaited into a local `dto`, and that local is then assigned straight to `_bankAccountDetail` without being used for anything else. I'll drop the cast and assign the awaited result directly to the field. Both edits are purely cosmetic. The existing comment mentions "dto", so I'll reword it to say "the detail", because a null JSON body still leaves the field null and the `HasInternetbanking` read after it still breaks.

I'm deliberately not adding any null handling. That would change behaviour, and this is only a readability pass. The same pattern shows up in the accounts list component (a cast on the "Data" attribute and a temporary for the list), in EditBankAccount (redundant parentheses around an await), and in the query-string extension (a local that is returned right away). I'll fix all of them together. Since behaviour doesn't change, no new test is needed. The existing rendering of the grid and the detail fields should simply stay the same.